Bubbles in the pearls scene balloon far too fast. Each one is meant to grow by 0.01 per timed step until it reaches a scale of 2.4. Today the growth piles up frame after frame, so bubbles quickly become huge and the pacing of the scene breaks.

In PaoObject, Update starts a new DaylyUpdate coroutine on every frame while transform.localScale.x is below 2.4. Each coroutine counts down its daytime, then adds 0.01 to the scale. So dozens of them overlap, each adds its own step, and growth is roughly one step per frame instead of one per interval. PaoEntity has the same pattern, so I'm fixing both the same way.

I'll keep one step in flight at a time. A growing flag is set when a coroutine starts and cleared after it adds its 0.01, and Update checks it. Rewriting this as one long-lived looping coroutine or InvokeRepeating would also work. The flag keeps the existing per-step coroutine and the 2.4 cap as they are. The edge case is hiding the bubble. Unity stops coroutines when the object is disabled, so the flag would stay set and growth would never resume. Clearing it in OnEnable handles that. A test should load the pearls scene, wait a few seconds and check that the bubble scales stay in a narrow band just above their start. That test probably reads the AnimatedSprite0 child.